Saved designs and challenge levels are read back differently depending on the device's regional settings. On a device that uses a comma as the decimal separator, such as German, track and target positions and rotations come back wrong. Levels and designs should load identically on every device, whatever its locale.

Today `BuildController.ToSVector3` and `ToSQuaternion` build their strings by concatenating each float with `string.Empty`. `ToVector3` and `ToQuaternion` read them back with a bare `float.Parse`. Both steps use the current culture. Under de-DE, "5.5" does not mean five and a half, and a value written on one device may not read back on another. The fix is to format with `ToString(CultureInfo.InvariantCulture)` and parse with `CultureInfo.InvariantCulture` in all four helpers. I am not switching to binary floats or changing the stored shape, because the string fields are what LitJson and the existing saved data expect. Any number written in the invariant culture still parses the same way. I'll also update the doc comment, which currently warns about culture-dependent parsing.

For tests, `ChallengeTests.PlayingALevelPlacesItsTargetsAndFirstTrack` and `DesignTests.LoadRebuildsTheSavedChain` should run under both the invariant culture and de-DE. The challenge test should expect a target at y = 5.5, so a fractional coordinate from the level has to come through intact. Because `CurrentCulture` is set inside the tests, the `SceneTest` constructor should reset it to invariant, so one test's culture does not leak into the next.